The streaming-response loop that reads "data:" lines from the chat endpoint is hard to follow because its local variables have vague names: the raw line is called `str`, the dictionary view of each parsed item is `item1`, and the boolean that marks a "knowledge_search" result is `itemname`, which reads like a string. Anyone debugging text chunks or carousel images has to keep decoding these. The locals should have names that say what they hold, and streamed text and image handling must behave exactly as it does now.

The loop reads the response stream line by line. When a line contains "data:", it parses everything after the first five characters, and if that is a JSON array it deserializes each element into an ExpandoObject. The raw line lives in `str`. `item1` is the same element viewed as IDictionary<string, Object> so that `ContainsKey` can test for "type", and later for "name". Inside the AIMessageChunk branch, `item1` is reassigned to `item.content[0]` to test for "text". `itemname` holds the result of `item.name.Equals("knowledge_search")`, which is a bool, so the name misleads anyone reading the `if` that follows.

I'm doing a rename only: `str` becomes `line`, `item1` becomes `fields`, and `itemname` becomes `isKnowledgeSearch`. I could also split the reused dictionary variable into one for the item and one for the content part. That would change which object the later "name" check sees whenever the content branch has run. That is a behavioural question, so it deserves its own look rather than being slipped into a naming cleanup. For now `fields` keeps exactly the same assignments and reads that `item1` had. All three names are local to this method, so no other code needs to change. I still need to confirm that nothing else in the method already declares `line`, `fields` or `isKnowledgeSearch`, so the compiler doesn't report a conflicting local.

Nothing observable should change, so a test should pin the current output. It would feed a recorded stream containing AIMessageChunk text parts and a "knowledge_search" tool result with `<img` tags, then assert that the accumulated message text and the collected carousel image URLs are identical before and after the rename. A non-array "data:" payload should still be skipped the same way.